Several XML helpers in the toolkit fail quietly or not at all. Populating a tree view from an XML file fails because the file path is never actually read. Exporting a tree to a folder that doesn't exist appears to succeed, because the error is logged and then swallowed. When CSV-to-XML conversion fails, it returns false with nothing in the log to explain why. The reader used to dump an XML file also keeps the file open. Callers need real errors, a diagnosable log, and released files.

The code that fills a tree view from an XML file creates an XmlDocument and calls LoadXml with pstrFileNameFull. LoadXml parses its argument as XML text, so it tries to parse the path string and throws. It has to be Load, which opens the file. Two other methods have catch blocks that call SimpleLog.Log(ex) and then fall through, so the caller can't tell a failed write from a successful one. One of them is probably the ExportToXml path. I will keep the logging and add a bare throw; after it. That preserves the original stack trace, which throw ex would reset, and it lets an IOException such as a missing directory reach the caller.

CsvToXml is different. Its contract is a bool, and the existing test already expects false for a missing input. So I won't rethrow there. I'll only capture the exception and pass it to SimpleLog.Log before setting isConverted to false. That keeps the return value callers depend on and leaves a trace of what went wrong. The private readXML helper creates an XmlTextReader and never disposes it, which holds the file handle after the loop. Wrapping it in a using block fixes that. The switch body is only re-indented and its behaviour is unchanged.

Tests should pin down three things. ExportToXml targeting a nonexistent subfolder must throw an IOException-derived exception. CsvToXml with valid input but an unwritable destination must return false, and the missing folder path must appear in SimpleLog.log. The round trip of TreeViewToXml followed by XmlToTreeView should still reproduce the tree. Any callers of the now-throwing methods that relied on silent failure still need a look.